Code in the AldaVio namespace that uses the current project context is hard to read and maintain. The field holding that context has an unclear name that says nothing about its role. This file also carries a long list of using directives that nothing in it appears to need. I want the field to have a meaningful name and the unneeded imports gone. Slot-based moves, including how the slot delimiter is read, must behave exactly as they do today.

On a slot-based move, this code reads SlotDelimiter from the project settings through SettingsManager.GetSetting. It passes SettingsPaths.Project, ConstantData.SlotDelimiterSetting and the ConstantData.SlotDelimiter default, plus the context field with the unclear name. It then rejects any Elevation whose IndexOf the delimiter is 0 or less, so both the row part and the column part have to be present. The logic is fine. The trouble is that nobody can tell from the field's name that it is the branch or project context used for DataAccess, ProjectConnection and settings lookups.

The same field is referenced from several partial or sibling files in the namespace. Renaming it only here would break the build, so I am renaming it to vdBranch everywhere it is used. That covers the fuse separator fallback to "LOC", the systems DB update, and the existing-systems connection name. One dialog holds its own instance of the context, and there workspace reads better. Putting a forwarding property over the old name would keep the unclear name around, so a straight rename is the better choice.

For the using directives, I am dropping namespaces such as AldaVio.AppFun, Aldavio.Netlist.Funcs, CSScripting, GlobalEquipImport.* and ErrorHandling. Before removing each one, I still need to confirm that no extension method or type in the file resolves through it; CSScripting in particular probably contributes string extensions. A clean compile is the first check. A test should then pin down the move behaviour: with no project setting, the default delimiter is used, and an Elevation without the delimiter, or one starting with it, is still rejected.